The address book can't show users' avatar pictures (head icon and snapshot), because the client has no way to ask the web service for them. We need to fetch avatar URLs for a batch of user IRIs and keep them, so lists can show faces rather than bare names.

The web service helper has a protected SendJsonRequest that joins the route onto WebServiceUrl, trimming slashes on both sides, and sends a JSON body with success and error callbacks. It has no public request for avatar data. The new address-book avatar URL manager sends a list of IRIs and expects back a list of iri/headIconUrl/snapshotUrl entries, so it needs a public entry point. I'm adding GetUserAvatarUrlsRequest as a thin wrapper over SendJsonRequest on the route "addressbook/avatar_urls". The input type stays in the manager, so the helper doesn't own the schema, and the manager runs the coroutine.

The service leaves out users without an avatar, so the manager's lookups return null for them, and callers probably need to handle that. The route name and response shape still need checking against the server. A test should cover the URL built with and without a trailing slash on WebServiceUrl, and a response missing some IRIs.